The MSP contact class declares the properties that the contact interface expects: PendingAuthorization, DisplayName, Email, FirstName, id, InAllContacts, InHisContacts, InMyContacts, IsAutomaticContact, LastName, NetworkType, ParentApp, Status and Username. None of these declarations is tied to the interface member it is meant to fulfil. The project expects each such property to be connected explicitly. Until they are, the class does not properly implement the interface, and callers holding an MSP contact through it do not reach these properties. The same gap exists in the other contact classes. The aim is to have every contact type honour the shared interface consistently.

Right now the MSP contact class carries a full set of contact properties, but each one is declared as a plain member. PendingAuthorization returns False. DisplayName has a getter and a setter, with a rename taking precedence. FirstName and LastName split a string into a vector. id is recomputed on every read from the "MSP_" prefix. InAllContacts and InMyContacts look the contact up by username and network. NetworkType always reports Jabber. ParentApp returns iParent.MyApp. Status is backed by iStatus. Email and Username are exposed through private wrappers named IMContactInterface_Email and IMContactInterface_Username.

In VB.NET a member does not implement an interface member just because the names match. Each one needs its own Implements clause naming _IMContactInterface and the member. Without that, the class probably fails to satisfy the interface, or at best the interface slots are not wired to these bodies. That is the whole cause. The logic inside the getters and setters is already there and does not need to change.

I will add an Implements _IMContactInterface clause to each property, keeping the current names, bodies and visibility. The private wrappers are the interesting part. IMContactInterface_Email reads a member called Email, and IMContactInterface_Username reads iUsername. VB allows a private member with a different name to implement an interface member, so I point these wrappers at _IMContactInterface.Email and _IMContactInterface.Username. I do not rename them or tie the Email member to the interface. This way the interface goes through the wrapper's Try block as intended, and I avoid two members claiming the same slot.

Signatures must match the interface exactly, or the compiler will reject the clause. DisplayName and Status are read-write, and the rest are ReadOnly. id is Integer, NetworkType is IMNetworkType, ParentApp is IMApp and Status is IMContactStatus. I should confirm these against the interface definition instead of assuming. IsAutomaticContact has an empty getter, so it returns the default Boolean value. Wiring it to the interface does not change what it returns, and I am not touching its body here. Each interface member must also be claimed by exactly one member of the class, so no property gets a second Implements for the same slot.

The other contact classes get the same treatment alongside this one: the SMS contact, the IT contact and the federated contact. In those classes, private members such as Status1, InHisContacts1, IMContactInterface_Status and IMContactInterface_InHisContacts are what map to Status and InHisContacts. Interface methods like Authorize in the SMS contact already carry their clauses, so properties are the remaining gap. Any interface members not covered by these edits, for example in parts of the classes I am not editing, still need a look so that every class compiles against the full interface.

A test should take an MSP contact, hold it as _IMContactInterface, and read each property through the interface. Through that reference, PendingAuthorization should be False and NetworkType should report Jabber. Email and Username should return what the private wrappers produce. id should match the value the class computes directly, and setting DisplayName and Status through the interface should be visible on the object afterwards. The same style of check per contact class would pin down that each interface slot reaches the intended member.